Single-string values passed to join filters on Get-BT_Workgroup, such as -CustomerCompanyName, are already covered for wildcards, operator words and list matching. Nothing checks that the null keywords work through a join: "IsNotNull" should return only workgroups whose customer has a value in that field, and "isnull" only those whose customer does not. The keywords should also match regardless of case. Without a check, a regression in how joined columns handle null tests could go unnoticed. The existing join test should cover this case as well.

The existing test builds three workgroups, each with one customer, and then queries workgroups through customer columns. It covers wildcards with * and %, exact strings with spaces, the ne, not and eq operator words with ne in both cases, and a list of values that must match whole values. It then counts prefixed workgroups and checks Guid and operator parse errors on CustomerWorkgroupId. Null tests on a joined string column are not covered.

I want to pin down that a single string passed to a join parameter can also be a null keyword. To do that, the data needs a column where one customer has a value and the others do not. I give only the first customer a -CityName based on the test prefix, so the other two have no city. Then -CustomerCityName IsNotNull should return only w1, and -CustomerCityName isnull should return w2 and w3. I write one keyword in mixed case and the other in lower case, so case-insensitive keyword matching is checked in the same query. I am using CityName and not CompanyName because every customer needs a company name, so a null test on it could never split the rows.

The two new calls go right after the list case and before the count, so the expected array only gets "$p-w1" and "$p-w2,$p-w3" inserted between the list result and "0". The rest of the array stays in order. The test is renamed to say that it covers null keywords as well. The sort by name ascending inside W keeps the joined output stable.

I expect no other code to change, since the filter probably already treats these keywords as null tests for joined columns. If the test fails, that matters: a keyword read as a literal city name would return an empty string for both calls. I also want the ne and not cases on CompanyName to keep their current results, which they should, because adding a city to customer one does not touch company names.